The bot code in FlatArmy2 that handles manual respawn, manual shooting, cooldown shooting and movement toward a goal uses confusing local names. The respawn parameter `weaponItem` is really a stuff id, yet it sits next to loop variables of type `WeaponItem`. The shooting vectors are called `vector` and `vectorUnit`, and the elapsed time is just `time`. There is also a redundant-looking cast in the arrival check. I'd like these readable, with names that say what the values mean, and with no change in behaviour. Note that `ManualRespawn`'s second parameter name is visible to callers who use named arguments.

`ManualRespawn(int waypointId, int weaponItem = 35)` resets `lastShootingTime`. It then builds two Photon hashtables from an array holding a common bullet `WeaponItem` and `new WeaponItem(weaponItem)`, and loops over that array with a variable called `weaponItemObj`. The integer is passed to the `WeaponItem` constructor, so it is an identifier for a stuff entry, not an item. Calling it `weaponItem` makes the loop hard to read, because the reader has to separate `weaponItem` (an int) from `weaponItemObj` (a `WeaponItem`) and from the type `WeaponItem` itself. I'll rename the parameter to `weaponStuffId` and the loop variable to plain `item`. The loop body still adds the same `Weapon` and `WeaponProps` entries keyed by slot to both tables.

The parameter name is part of the public surface of a virtual method. Callers that pass it positionally are unaffected and the default of 35 stays. Any caller that writes `weaponItem: x`, and any override that depends on the name, still needs a look across the project. In C# an override may rename parameters, but named-argument calls bind to the name on the static type. Keeping the old name and only fixing the locals would avoid that risk, but the confusing name would then stay where readers see it first, in the signature. So I'll rename it and search for named uses.

In `ManualShoot` the offset from the bot to the local player is `vector` and its normalized form is `vectorUnit`. They become `toPlayer` and `direction`, and `direction` feeds both `LastShootingVector` and `info.Direction` as before. The doc comment already says this always fires at the local player, and the new names agree with it. In the `AllowWithCooldown` case, `time` is really the time since the last shot, so `sinceLastShot` fits. The comparison stays a strict `>` against `shootingCooldown`, and the counter and timestamp updates do not change.

The arrival check in the movement code casts `Position` to `Vector2` before subtracting `desiredPosition`. `ManualShoot` already subtracts `Position` from a player position and stores the result in a `Vector2` with no cast, so `Position` is probably already a `Vector2`, which makes the cast noise. I need to confirm the declared type of `Position` before dropping it. If it turned out to be a `Vector3`, subtracting a `Vector2` would be ambiguous under Unity's implicit conversions and would not compile, so the compiler would catch that case. The threshold of 0.3 stays, and so does the rule that arriving sets `IsAbleToMove` to false.

No other logic moves. The order in which the two items go into each hashtable, the keys, the cooldown bookkeeping and the shooting info fields are all untouched. The edge case is the same as today: if the stuff id maps to the same slot as the common bullet weapon, `Hashtable.Add` throws on the duplicate key. A rename does not change that. The doc comment mentions throwing only for an unknown waypoint Id, so the duplicate-key case is worth noting for later, but it is not part of this cleanup.

Because this is meant to preserve behaviour, tests should pin down behaviour rather than names. `ManualRespawn` with the default and with an explicit stuff id should still put the expected `Weapon` and `WeaponProps` entries per slot into the published properties. `ManualShoot` should give a unit `LastShootingVector` pointing at the local player. Under `AllowWithCooldown`, a shot should be refused at or before the cooldown and allowed strictly after it. Arrival within 0.3 should still turn movement off. A build of the whole project will show any named-argument callers.